The tray battery monitor has several faults that build up over a long session. When the CP2112 adapter is unplugged and found again, the old device handle is never released. The icon is rebuilt on each update and the old icon is never freed. One of the BMS reads asks for a different byte count than it later reads. Closing the test window with its own close box leaves the simulated slider values overwriting the real readings. The app should run for days without leaking handles, and it should go back to live data once the test window is closed.

Today the read state machine sends HidSmbus_AddressReadRequest. When the status is non-zero it treats the adapter as gone: it sets Connected to 0, re-enables Timer_CP2112_WAIT_CONNECT_1 and resets MachineEtat_BMS. The device handle it was using is simply dropped, and the reconnect path probably opens a new one, so every unplug leaks a native handle. The SLAB wrapper has no close call at all yet. So I need to import HidSmbus_Close from SLABHIDtoSMBus.dll next to HidSmbus_Open and call it on that failure branch before clearing Connected. I could also close the handle in the reconnect timer just before it reopens. Closing at the point of failure is clearer, though, because it keeps the handle's lifetime next to the code that decides the adapter is lost.

The request to slave address 0x16 asks for 4 bytes, but the next state sets numBytesToRead to 3. The comment on the earlier request says the reply is two data bytes, low byte first, then the checksum. Three is the right count, and the request should match what is actually read. Otherwise a byte is probably left pending in the adapter and can upset the next transfer or its CRC check.

SetNotifyIcon builds a new System.Drawing.Icon from a resource stream and assigns it to extendedNotifyIcon.targetNotifyIcon.Icon on every update. The previous icon is never disposed, so a GDI icon handle leaks each time this runs. The method has three exits: the adapter-error icon, the BMS-error icon, and the normal path that builds the charge-level file name. I will take a reference to the current icon on entry and dispose it right after the new one is assigned on each of those paths. That is also why the early returns each need their own call. Disposing only after the assignment means the tray never points at a freed icon. One thing still needs a look: whether the icon can be null on the very first call, since disposing a null reference would throw. It is probably set at startup, but I should confirm it.

For the test window, TestMAJ_Tick copies SliderVoltage and SliderCurrent into BMS_Voltage and BMS_Current and calls SetNotifyIcon. Only the F12 handler manages TestMAJ, so when the user closes Window1 with its close box the timer keeps running. Its values keep standing in for the real readings. I will subscribe to Closed on both places where Window1 is created, and the handler will stop TestMAJ. That covers the F12 path and the close box alike, and the existing F12 logic that restarts the timer on reopening keeps working.

For testing, I would check that unplugging and replugging the adapter many times does not grow the process handle count, and that running the icon update in a loop keeps the GDI object count flat. The 0x16 read should return a consistent value with a valid checksum over repeated cycles. After closing the test window with its close box, the icon should probably go back to following live BMS data rather than the slider values.